When a section's item list is updated, from the client's standard items or from a bidder's items, each row's cost should be recomputed as quantity × rate rounded to 2 places. The section file should be rewritten with all 20 fields per row, and the new total shown, so no stored data is lost.

Module1 holds shared helpers but has nothing that writes an item list back to fxy. The new items_default form and C_Items both need the same update step, and C_Items' current save path still needs a look before I point it at shared code. On load, items_default puts item no. in the row text and the item in SubItems(1). It keeps fields 7 to 20 joined in the row's Tag, so the write has to swap those first two back and append the Tag unchanged. One function taking the ListView avoids two copies of the field order drifting apart. It recomputes Math.Round(Val(qty) * Val(rate), 2) into SubItems(5), sums the rounded costs and returns the total for t6.

There are edge cases. Val turns a non-numeric entry into 0. If a row has an empty Tag, its line ends after the cost with a trailing comma and has fewer fields than 20. CreateText truncates fxy at once, so a failure mid-loop leaves a partial file. The test should set quantity 600 through items_default, press Update and check several things. t6 should read 106000. The first line of the 01 file should be the item, 1.1, M3, 600, 120, 72000, then fourteen empty fields. Each bidder file should show the new quantity with its own rate. In Lv1, Left also becomes Strings.Left, probably to avoid ambiguity with the form's Left property.